In the teardown code, the locals that hold the native glyph metrics buffers have meaningless names (pointer2, pointer3). Because of that, it is hard to tell which buffer is freed where. I want them renamed to say what they hold, with the cleanup behaving exactly as it does now.

In the cleanup path, the code copies m_NativeFontInfo into a local _GLYPHMETRICSFLOAT* named pointer2. If that local is non-null, it calls Module1.free on it. It then does the same thing for m_NativeSymbolInfo through pointer3. The numbered names carry no meaning, so a reader has to trace each one back to its field to know which buffer is released. I'll rename them fontInfo and symbolInfo. This follows the same clean-up I'm doing elsewhere: numPtr becomes cellValue, and the tmpGeoPointer/tmpGeoObject names become tmpColumnPointer/tmpColumnObject where the code actually handles column definitions.

I'm keeping the local copies rather than passing the fields straight to free. That way the null checks and calls stay exactly as they are, and the change remains a pure rename. Nothing changes in behaviour: the same fields are checked for null and freed in the same order. The nulling of m_NativeCaltanorFposTolObject and m_NativeCaltanorGeoObject afterwards is untouched. No new test is needed. Existing teardown coverage, if there is any, should still pass. I should confirm that the new names don't clash with any other local in that method.